The card view's card class in the GridEX layout code uses meaningless member names: the record field is bys, the item list byk, the location property byr and the card-column index byo. The summary comment has to translate them, and code building or placing cards reads as noise. The sibling layout row type is being given readable member names (Items, Height, Bounds, GridEXRow, Table), so the card should match. Behavior must stay exactly as it is: location changes still move the card's items, and row-index lookup still works.

LayoutCard holds the record it shows in bys, its caption and cell items in byk, and its card column in byo. It exposes location through byr, whose setter offsets every LayoutItem's Bounds by the change from the old location before storing the new one. The items are built at 0, 0, so assigning a location once moves them into place. a() returns the record, gqm() builds a rectangle from location and size, and GetRowIndex falls back to GridEX.emptyCurrentRow when there is no record. GridEXRow already has a readable name, which shows the kind of naming I want.

I am renaming these to Record, Items, Location and CardColumn and rewriting the summary so it names the real members instead of explaining the opaque ones. I am keeping a(), b(), c() and gqm() for now. Renaming them would touch more callers, and keeping them holds this step to the fields and the property. The offset logic in the Location setter must stay exactly as it is. Only the names it reads change.

Every caller has to follow. The card-creation code that sets card.byr to a point and copies items into card.byk needs updating, and that code is also being moved to the LayoutRow renames. Other uses of byo or bys in other files probably exist and still need a search. The compiler will flag any I miss, since these are internal fields. A test should pin down two things: setting Location after items are added shifts each item's Bounds by the delta, and GetRowIndex returns emptyCurrentRow for a null Record.